Transaction reports drop negative IDs from the common filter. When the selected filter IDs include a negative value, the minus sign is removed and the report filters on the wrong (positive) ID. Negative filter IDs should pass through intact so reports reflect the user's actual selection.

In the transaction report path, filterIds is built by taking ht["commonfilterids"] as a string, stripping everything except digits and commas with Regex.Replace, and trimming stray commas. A value such as "-3" therefore becomes "3", which silently points at a different filter. Negative IDs are probably used for special or pseudo entries, so the minus must survive. The least invasive fix is to allow the hyphen in the character class, making it [^0-9,-]. Whitelist filtering still removes everything else. I leave subIds alone since nothing suggests sub-filters use negative IDs.

Edge cases: a lone "-" or a hyphen inside a number like "1-2" would now get through. Whatever consumes filterIds downstream still needs a look to confirm it tolerates that or gets well-formed lists from the UI. The check that filterIds == "0" means "no filter" is unaffected. A test should confirm that "-5,7" stays "-5,7" and that letters are still stripped.